The per-user file helpers in this class are named just `get` and `set`. Those names say nothing about what they do, which is to look up or record a user's experiment-info or method file in the `.ui` config lines. The names are also easy to confuse with C# property accessors. I want these helpers to have descriptive, conventionally cased names so the load and save code reads clearly. Behaviour must stay exactly the same.

Right now the load path splits the `.ui` lines into `eis` and `mfs` and calls `get` on each list to find the current user's file. It then passes the results to `expInfo.Open` and `MethodOpen`. `SaveUI` calls `set` with `expInfo.ExpInfoFile` and `MethodFile` before writing the lists back out. The bare names `get` and `set` read like accessor keywords, break the PascalCase the rest of the class uses (`SaveUI`, `MethodOpen`, `SetAnalyst`), and hide the fact that both operate on user|file pairs. I'm renaming them to `GetUserFile` and `SetUserFile`.

This is a pure rename. The bodies stay as they are: the exact, case-sensitive match where the first matching line wins, the removal of duplicate and malformed lines with `j--`, and appending only when the user had no entry. I also need to update the comment above the load calls that names `get`, so it doesn't point at a name that no longer exists. Both methods are private by default, so callers outside the class are unlikely. I should still search the project for other uses of `get(` or `set(` on these lists before calling it done. A test only needs to confirm that the round trip still works: save a user's files, reload, and get the same paths back. For an unknown user, the lookup should still return "", which makes `MethodOpen` start a blank method without a dialog.